Several alarm tests repeat the same setup: they copy the hour and minute of a time into the current alarm's settings, then each rebuild "that time of day today" on its own to compute the expected schedule. The tests should share one way of doing this, so expectations stay consistent and are easier to read.

In QuickSnoozeUsesTheSnoozeLengthSetting I take DateTime.Now, write its Hour and Minute into SettingManager by hand, and later rebuild the expected run as DateTime.Today.AddHours(now.Hour).AddMinutes(now.Minute + 30).AddSeconds(-20). The arithmetic is correct, because AddMinutes carries past the hour, but it repeats what the sibling alarm tests do with their own private Today(hour, minute) helper. Each test rebuilds the alarm instant slightly differently, which makes them harder to compare and easy to get wrong.

I'm adding one shared helper on the test Program class. It sets Hour and Minute from a given time and returns that time of day today. Then this test keeps the returned value as alarm and expects alarm.AddMinutes(30).AddSeconds(-20). The private Today helper in the other test file goes away, and those tests use the shared helper too. I'm keeping the seconds-dropping behaviour the same: only hour and minute reach the alarm, and the expected times still come from DateTime.Today, as they did before. The test still has to pin down that QuickSnooze uses SnoozeTime of 30 and schedules WakeUp.exe 20 seconds before the snoozed time.